The grid editor commits a typed-in new row in two places, when the grid loses focus and when the current cell moves off the new row. Each place repeats the same sequence of silencing list notifications, ending the current edit and turning notifications back on, and neither says why. The two copies can drift apart, and the next reader may "fix" the silencing away. Mono announces a stored new item as one more item. Both paths should store the new row the same way, with that reason written down once.

Today dgv_Leave first ends any edit still open in the cell, because Mono raises Leave before it ends the edit. If the new item is still new and its values differ from NewItemValues, it turns off RaiseListChangedEvents on NewItemSource, calls EndCurrentEdit on its CurrencyManager and turns the events back on. dgv_CurrentCellChanged does the same inline when the current cell leaves NewItemRow or the grid's source is no longer NewItemSource. There it goes through a local cm taken from NewItemSource.CurrencyManager before NewItem is cleared, and it uses that same local to cancel an unchanged new item.

I am moving the commit into one private StoreNewItem routine and putting the reason on it: Mono's list would announce the stored item as an extra item. Both handlers then call it. The local cm only saved typing, so I drop it and go through NewItemSource.CurrencyManager in the cancel branch as well. Clearing NewItem does not touch NewItemSource, so the manager is the same one as before. I keep the conditions exactly as they are. The Leave path still requires EndEdit to succeed, and the cell-change path still re-enables events first, deletes an unchanged item that is no longer new, and cancels one that is.

Behaviour should not change, so the existing edit-records test is the check. It should still store S4 through S7 after Apply, keep the row counts it expects, and add nothing when only the new row is entered. The test's repeated begin-edit, set-text, key steps can become a small typing helper so new-row cases stay short.